If a bridge piece is dragged over either outline, and then dragged away before it settles there, that outline still reports the piece as in place. The game can then treat an empty outline as filled. An outline should claim a piece only while it is actually there, or once the piece is sealed.

In BridgePart1OutlineScript, each piece has a branch. When the piece's colliders overlap the outline, the branch sets BridgePart1IsInPlace (or BridgePart2IsInPlace). Once the piece is no longer grabbed, it also untags it. When the overlap ends, the else branch only restores SpriteOriginal and drops the outline alpha back to 0.5, so the InPlace flag stays true. BridgePart2OutlineScript has the same branches and the same gap, so both outlines need the fix. Otherwise the two slots would still disagree.

In the else branch I will set the flag to the matching IsSealed value rather than to false. A sealed piece should keep its claim, and only an unsealed one lets it go. This also covers the case where the flag was never set, since it simply stays false unless sealed. The world test should hold both pieces over their outlines and run a frame. Then it should send OnTriggerExit2D, run another frame, release the first piece, and assert both InPlace flags are false. After that it should check that placing a piece again still sets the flag.